Two methods in this mesh utility class build a mesh arrangement and find its closed cells in the same way: `Divide` and the private `apply` helper. Each concatenates the meshes, intersects them, recentres the points on the bounding-box centre and calls the cell finder with a volume tolerance. The two copies can drift apart, so a fix to one can silently miss the other. The arrangement and cell-finding step should live in one place that both methods share. Behaviour must not change: the same null returns on empty meshes or failed intersection, and the same cells.

Today `Divide` and `apply` run the same sequence of steps. Each one returns null if any mesh or its Vertices or Triangles is null. Each then calls `Misc.Concat`, then `Intersect.Run` with `pset?.ISet ?? new IntersectSettings()`, and returns null if that fails. Each computes an origin from `Misc.GetBoundingBoxCentre(aps)`, shifts the points to it, takes `Geo.Diagonal(aps)` as the size, and calls `CellFinder.Find` with a tolerance of 1e-12 times size cubed. The only differences come after that: `Divide` turns each cell into a piece mesh, while `apply` collects faces filtered by `keep`. The copying is the problem, and the fix is to pull the shared prefix into one private helper.

I'll write `arrange(ms, pset, out aps)`, which returns the list of cells, or null when a mesh is empty or the arrangement fails. Both callers need the arranged points `aps` afterwards. `Divide` passes them to `Boundary.compact`, and `apply` needs them for its faces, so the helper must hand them back through an out parameter. I'll set `aps` to null at the start so every return path assigns it. Inside, `Intersect.Run` can write straight into that out parameter instead of a new local. I considered having `Divide` call `apply` with a keep-everything predicate. I'm not doing that, because `apply` returns outward boundaries, not per-cell pieces, so the shared unit has to be the cell list itself.

On edge cases, the null checks have to stay exactly as they are. `Divide` passes `volume` followed by `surfaces`, so a null volume still leads to null. Both callers then check for null cells and return null, as before. The `pset` null handling stays inside the helper. The mesh order also stays the same, because `apply` probably relies on the mesh indices for its per-mesh inside-ness.

Nothing outside this file needs to change, since both methods keep their signatures. Tests should pin down that `Divide` and the operations built on `apply` give the same results before and after the refactor on a simple case, such as a cube split by a plane. They should also check that a null mesh or a mesh with null Triangles still makes both return null.